Account settings currently reject an outbound proxy written as a bracketed SIP URI like "<sip:host:5060>", and a STUN server written with a "stun:" scheme like "stun:host:3478". These forms are common in provider instructions, so both should be accepted and validated the same as the bare host:port.

Today the validator trims the outbound proxy and strips a leading "sip:". It then looks for the last colon to split off a port, treating a trailing ']' as a bracketed IPv6 literal with no port. With "<sip:host:5060>" the '<' means the "sip:" prefix isn't recognised, and the '>' ends up in the port suffix, so a well-formed value fails. For STUN, "stun:host" has its last colon before "host", and "host" is not a numeric suffix, so the whole value, scheme included, is read as the host. I'll trim '<' and '>' after whitespace, before the "sip:" check, and drop a case-insensitive "stun:" prefix before the colon split. Trimming both bracket characters, not requiring a matched pair, keeps this simple.

BuildOutboundProxyUri in SipAddressing has to apply the same bracket trim. Otherwise the validator would accept a value that the URI builder then wraps a second time. The tests should check two things. First, that "<sip:proxy.local:5070>" builds "<sip:proxy.local:5070;lr>". Second, that a settings object with that proxy and "stun:stun.local" validates with no errors.